The port list in the filter dialog does not work the way the IP and process lists do. Ports typed into the grid are not reliably turned into port filters when the dialog is confirmed. Entering a port, with or without ticking its enable box, and pressing OK should save it and apply it. A port entered without ticking the box should count as enabled, as it already does in the IP list. This matters because a port filter that cannot be set up from the dialog is useless.

Today `filterFrm` copies `cfg.Ports.Data` into a `BindingList<PortFilterSeting>` and binds it to `dgPorts`. On OK it writes `ports.ToArray()` straight back into a new `DisableListT<PortFilterSeting>`. Whatever the grid hands back goes into the config as is. That includes a half-filled new row, and it includes whatever a row with an untouched enable box defaults to. I suspect the grid does not handle `PortFilterSeting` well as a bound item. Its members `port` and `Enable` may be fields rather than properties, and the type may be a value type. Either would keep the columns from showing or the edits from sticking. This needs a look.

Rather than change `PortFilterSeting` itself, which the filter code and the saved config also use, I want a simple editing model that the grid is known to handle. A `DataTable` with an `Enable` bool column and a `port` ushort column does that. The ushort type also makes the table refuse values that are not valid ports. On load I add one row per saved setting, keeping the `cfg.Ports != null` guard. On OK I build the settings again from the rows. A row whose `port` is not a ushort, such as a blank row left as DBNull, is skipped. A DBNull `Enable` becomes true, matching UCIPFilter. The usings for `BindingList` and `List` are no longer needed, and `System.Data` is.

A test should put ports into the form's table and then confirm the dialog. It should then check that the saved `cfg.Ports` holds exactly the rows that have ports, and that a row with no enable value comes back enabled. It should also check that a row without a port is dropped.